VoiceManager fails when asked to play, stop or check a voice slot that has no existing AudioSource. Calling Play, Stop or IsPlaying with such an index throws an index-out-of-range error instead of working. Play should create a source for the slot, and Stop and IsPlaying should treat a missing slot as silent.

Right now Play, Stop and IsPlaying all index straight into audioSources[index]. Play already has a null check that adds an AudioSource with AddComponent, so the intent is clearly to create sources on demand. But the check never runs when the index is past the end of the array, because the lookup throws first. That happens when a VoiceManager starts with no sources and someone plays index 0. The fix is to bounds-check the index before the lookup and treat anything out of range as null.

The null branch in Play then creates the source. After that I refetch audioSources with GetComponents<AudioSource>() so later Stop and IsPlaying calls can find it. Without the refetch, Play works but Stop(0) and IsPlaying(0) still see an empty array. The refetch only helps when the new component lands at the requested index. That holds for index 0 on an empty object but probably not for larger gaps, which I should look at.

I'm not guarding against negative indices. I keep the existing null checks in Stop and IsPlaying so a missing slot reads as not playing.

A test should cover a bare VoiceManager:
- play at 0 and check IsPlaying(0) and the clip name on the added AudioSource;
- stop it and confirm it is no longer playing.